When a completion list is open in one source file's editor and the user clicks another open file's tab, the list stays on screen over the other file. Pressing Escape there does not dismiss it, so the popup lingers over unrelated content. Switching files by clicking a tab should close any completion list that belongs to the editor losing the keyboard, the same way it would close on other focus changes.

The bug is in the member list, IntelliPromptMemberList, of the SyntaxEditor in a CyFileEditor. Each editor sits in a TabPage inside a TabControl. When the user clicks a different tab, the TabControl selects that page and the keyboard moves away from the first editor. The list probably only closes on events the editor sees itself, such as keys and clicks inside it, and it ignores losing focus to a tab header. Escape then goes to the other editor, which has no list open, so nothing closes it. The fix I want is to close the list when its editor loses the keyboard. I can hook focus loss on the SyntaxEditor, or react to the tab selection changing. I still need to check which hook the tab click really fires. Focus loss is the more general choice, but I must not close the list when focus moves into the list itself.

I will pin this down with a UI test using real input. It opens two files, puts the caret on the blank line inside main, and types "cou" so the completion list appears. Then it finds the tab rectangle with GetTabRect and clicks its center with xdotool. A click sent through real input is the point here, because changing SelectedTab in code might skip the focus path that goes wrong. The test waits until the other file's tab is selected and the list is no longer visible. It cleans up open editors and the temp directory in finally.